Calls to Instantiate across the game scripts still cast or convert their results to GameObject (with "as GameObject" or a "(GameObject)" prefix), even though the generic overload already returns the right type. This is redundant noise. Clean these up so spawning code reads plainly and behaves as before.

In the tutorial script, DuplicateCharacter clones Player.mainPlayer.pivotNode.gameObject, and the state step spawns simpleKid into currentEntity. Both calls end in "as GameObject". The argument in each case is probably already typed as a GameObject, so Instantiate resolves to the generic overload and returns GameObject directly. The conversion never changes the result and only hides the real type. Dropping it leaves the assignments to duplicateChar and currentEntity, and the calls to GetComponentInChildren<Animation> that follow, working the same.

The same pattern shows up in Spawner, LevelGenerator, Player, CharacterSelection and the HazardTests helpers, so I am cleaning them all in one pass. Each argument needs a check. If any field is typed as a Component or as Object rather than GameObject, removing the cast changes the type of the result or breaks the build, so those places need a look rather than a blind edit. There is no change in behaviour to test. A clean compile and the existing hazard tests passing should be enough.